The project does not build. Each file that deals with the client language uses its own names for the language values. The option code says KOREAN and CHINA_TRAD, the title scene says HAN and CH_Hant, the editor localisation says Korean and China_Hans, and the language pop-up says ChinaHant. Some files even name languages the client does not ship, such as Italian and Latin. I want one agreed set of fourteen client languages that every file uses. Its numeric order has to stay fixed, because the value is saved in the option file, indexes the language buttons and is sent to the chat server.

Right now OptionInfo reads the device language from PluginInfo.GetLanguage() and lowercases it. It maps the string to a LANGUAGE_OPTION through a switch. If nothing matches, it tries a list of HeaderLanguage prefixes such as "ko-" and "zh-hans-". A second switch turns a LANGUAGE_OPTION back into a short code like "ko" or "zh-hant", and anything else returns "none". The default static language is Korean, and the device fallback is English. The logic is fine. The problem is the names. This file expects KOREAN, FRANCE and CHINA_SIMPLE. FirstScene expects HAN, CH_Hans and GERMANY. LocalizationInEditorMode expects Korean, Japan and Spain. PopupSelectLangCamera expects English, ChinaHant and French. A single enum cannot satisfy all of these, so the build breaks.

The fix is one enum definition that every file compiles against. I will spell the members EN_KO, EN_US, EN_ZH_Hant, EN_ZH_Hans, EN_JP, EN_FR, EN_DE, EN_RU, EN_ES, EN_PR, EN_ID, EN_MY, EN_VN and EN_TH, followed by a null_language member that means no language. I could instead pick one of the existing spellings and rename the other files to match it. But the numeric values matter more than the spelling. The enum value is stored in the option file, used as an index into the option pop-up's language buttons, and sent to the chat server as value + 1, which covers fourteen languages. So the order has to be fixed explicitly, starting with EN_KO = 0, and the enum needs a comment saying that. A fresh, uniform set of names makes every old reference fail to compile. That turns out to be useful, because each stale use has to be looked at rather than silently matching a similarly named member.

In this file the work is mechanical. Each old member becomes its counterpart in the device-string switch, the header-prefix table and the code switch. The default becomes EN_KO and the fallback becomes EN_US. EN_US still has no case in the code switch, so English keeps returning "none", the same as today. The "pt" and "pt-pt" strings both still map to Portuguese, and "id" and "in" both still map to Indonesian. The header prefixes keep their order, so "zh-hans-" and "zh-hant-" are still tested before "zh-". The comment above that table still mentions CHINA_TRAD by its old name, which I may want to tidy.

The riskiest spot is FirstScene. It picks a string-table column per language. Two of its branches used ITALIAN for m12 and LATIN for m14, and neither language is in the fourteen. Apart from English, the only client languages left without a column are Thai and Malay, so m12 probably belongs to EN_TH and m14 to EN_MY. I still need to check that against the actual table before trusting it. The logo layer switch and the Simplified Chinese loading-layout check in FirstScene only need the renames.

Beyond FirstScene, the editor localisation's stage-type mapping and the pop-up's button handlers need the same renames. UserInfo.ExtraProhibitChatwordLanguage also takes these values, and it will use null_language as its "none" value. The chat-side code in ChatUIUtil, and anything that indexes the language buttons, still need a look to confirm they agree with the new ordering.

A test should pin down three things. First, every device string and every header prefix maps to the expected member, including the Chinese prefix ordering and the English fallback. Second, the code switch round-trips each language, and EN_US and null_language give "none". Third, the integer values are fixed, with EN_KO at 0 and EN_TH at 13, so saved options and chat-server values stay valid.